Several places in the LevelManager code use throwaway local names, such as `o` for the object returned by the spawner and `obj` for each queued kill recorded during an ultra. Together with similar names elsewhere in the codebase, this makes the spawn and deferred-defeat logic harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In RandomlySpawnWithinArea, the GameObject returned by spawnerBatch.Spawner.DelayedSpawn is stored in `o`, then used once to get the Enemy component. In the ultra-resolution loop, each EnemyDefeatedByUltra in _defeatedEnemiesByUltra is called `obj` and passed on to EnemyWasDefeated with its container, its defeatedEnemy and true. Neither name tells a reader what it holds. I'll call them `enemyObject` and `deferredKill`. The second name matches the comment above the loop, which talks about deferred calls.

These are local variables only, so the rename changes no behaviour. The DelayedSpawn arguments, the null-instance cancel lambda, the SpawnerBatch assignment, the SpawnedEnemies.Add call and the IsLevelCleared check afterward all stay as they are. I'm making the same kind of change in the weighted lists, EnemySpawnSO and VFX in the same pass. I'm not using the rename to touch anything else, such as the mixed tab and space indentation. No new test is needed. The existing spawn and ultra-defeat tests should pass unchanged, and a successful compile shows that no old name was missed.